The experience gauge arithmetic has explicit float casts on operands that are already promoted to float by the other operand. They clutter the code and suggest a conversion is needed where none is. Remove them without changing the fill amount or the per-frame increment.

The gauge fill is computed as displayExp divided by displayMaxExp. Both operands are cast to float, but casting the left one is enough: C# promotes the right operand of a float division. The per-frame step divides the difference targetExp − displayExp by targetFrameCount. That divisor is already a float (1.0f / Time.deltaTime), so casting the difference is also redundant. The subtraction probably runs in integer arithmetic either way, and the result is then converted to float. So I keep only the left cast in the gauge fill and drop the rest. The values produced do not change. The same clean-up applies to the completion percentage in another file, where the 100f literal already forces float arithmetic.

Nothing else depends on these casts. The FloorToInt result and the clamp to at least 1 stay as they are. A test should pin down that behaviour is unchanged. With 300 left to show at 60 fps the step should be 5. A tiny remainder should give a step of 1. The gauge fraction should match displayExp over displayMaxExp for non-round values, so it is clear no integer division has crept in.